In the publication view model, the methods that open event and album details build their navigation payload in a variable called `wishData`. The name looks copied from wish-related code and misleads readers. Rename it to match what it holds, a `DetailData`, with no change in behaviour.

`ShowEventDetail` and `ShowAlbumDetail` each build a `DetailData` from the album's `IsMine` and `Id`. They pass it to `NavigationService.Navigate` for `EventDetailViewModel` and `AlbumDetailViewModel`. The local is named `wishData`, which has nothing to do with events or albums and probably came from copying a wish-detail method. It is part of a wider cleanup of confusing local names across the project, such as `helpView` for a credits page, `pokemon` for an exception, and `montage` for a position label.

I'll rename the local to `detailData` in both methods, in the declaration and at the `Navigate` call. A shared helper would remove the duplication, but it would widen a purely cosmetic change, so I'll leave that aside. The variable is local, so nothing outside these methods is affected. No test is needed beyond a successful build, because the navigation target and payload stay identical.